The editor page in Meta.Web.Common does not compile against the reorganized libraries. Its permission check lives under Meta.Passport, and its control types are now spread across the Meta and Meta.Controls namespaces. The page should compile again while still enforcing Modify permission for edits and Add permission for new records.

Right now the editor calls Security.Permissions.AccessCheck in both branches. When the id is not -1 it checks Modify, and for a new object it checks Add. The PermissionId it passes comes from EntityConfig.GetConfig.FindNode(typeCode). The Permissions class has moved into Meta.Passport, so that call no longer resolves. I will point both calls at Meta.Passport.Permissions.AccessCheck. The Security.PermissionAccess enum stays in Meta.Web.Security, and the new AccessCheck(int, Enum) overload accepts it by converting it with Convert.ToInt32, so the Modify and Add values still reach the right operation.

I also need using directives for Meta and Meta.Controls, because some types the page uses probably come from there now. I keep the fully qualified name on the calls instead of adding a using for Meta.Passport, so it stays clear which Permissions class is meant. PermissionId appears to be an int now, and a grid file elsewhere already switches its local variable to int, so I should check this path compiles the same way. A test should confirm that editing an existing id still requires Modify and that creating with id -1 still requires Add.